Several chart forms in CAWSAnyWhereServer have badly named controls. The "previous" button is spelled button_Befoe, and the radio button for the initial/normal view is called checkBoxRotate even though it is a RadioButton. These names mislead anyone reading or testing the forms and should be corrected everywhere, including in the tests that look controls up by name.

The form tests reach controls by string name through Ui.Click and Ui.Field, for example Ui.Click(form, "button_Befoe") and Ui.Field<RadioButton>(form, "checkBoxRotate"). In the designer code, button_Befoe is the "<<" button wired to button_Befoe_Click. checkBoxRotate is declared as a RadioButton and sits in groupBox2 beside radioButton_Ping and the other view radios. I am renaming both to button_Before and radioButton_Normal across the forms that declare them: the field, the constructor call, Controls.Add, the Name property and the event handler name.

The tests look fields up by string, so the compiler won't catch a stale name. Both string references in the test have to change along with the forms. Any other test or code that looks these controls up by name probably needs a check too. The assertions stay as they are. Clicking the previous button should still move the picker from the 10th to the 9th, and checking the normal radio should still leave chart.Aspect.Orthogonal true. That would show the rename changed neither of these two behaviours.